The Options dialog gets three settings wrong. The GCC thumb compiler path saved in the option config never comes back when the dialog reopens. The venus type reader always reports false, even for a valid VPI type. For vsm output, the chosen compiler is stored one slot off. Saved options should reopen exactly as they were entered, and the right compiler should be recorded.

While reading the option config, the reader matches the element name "gcctccompiler", which is missing a "c". The field `_gcctcccompiler` is therefore never filled from the file. I'll match "gcctcccompiler" instead. I still need to check that the writer uses that spelling, so a save-and-reopen round trip restores the value. `GetVenusType` sets `_bstyleVPI` as a side effect, but it returns a local `bchecked` that nothing ever sets, so the result is always false. I'll drop the local and return `this._bstyleVPI`, and make the doc comment say so. That keeps the side effects as they are and makes the return value match the flag.

When the compiler is saved, `cbxCompiler.SelectedIndex` is bumped by one for both vsm (type 1) and vso (type 2). For vsm the combo probably holds the full compiler list, so no offset is needed there. I'll keep the shift only for vso and check the inverse mapping that sets `oldSet` on load.

Tests should pin down three things. First, a thumb-compiler value written by OK survives a reopen. Second, `GetVenusType` returns true for a widget venus value. Third, the registry value after choosing a compiler with vsm output equals the unshifted index.